Two local variables in the program-workspace monitoring code have names that say nothing about their contents. One is "Wlog", which holds the raw bits of a float assembled from two 16-bit words. The other is "myFBM", which holds the selected object cast to a monitorable function block. Anyone reading or reviewing this code has to work out what each one means. I want both renamed so the name states what the variable holds. The rename must not change behaviour: the value written back and the element looked up stay exactly as they are today.

In the float branch, the code reads two UInt16 words from tabByte. The word at offset 2 becomes the high half after a left shift by 16, and the word at offset 0 is added as the low half. The result is written to this.Value as a signed decimal string using the invariant culture. The comment above it already explains the example 0x40490FDB and the negative result when the high word is 0x8000 or more. The variable holding this is called Wlog, which hints at nothing about float bits. I am renaming it floatBits so the name matches the comment. Further down, the IFunctionBlockMonitorable cast is named myFBM, and I am renaming it monitorableBlock.

I keep this purely a rename. It is tempting to tidy the logic at the same time, for example using BitConverter.ToInt32, or fixing the comparison against the upper-cased VisibleName that the comment says only matches an upper-case expression. I leave both alone. Either change could alter results: byte order, matching rules, and what SingleOrDefault throws on. Mixing them in would hide a behaviour change inside a naming cleanup. The null check on fbElement and the KindOf test stay exactly as they are.

Both variables are locals, so no other code refers to them by name. The only thing to confirm is that nothing else in this scope already uses the new names. A test, if I add one, should pin that the two words 0x4049 and 0x0FDB still produce the string 1078530011. It should also check that a high word of 0x8000 or more still produces a negative value.